The user summary admin screen writes some types with a `SmartPlatform.` prefix and others by short name: `AdvUser`, `AdvData`, `AdvDataRow`, `ApplicationClass`, `UserInfo` and `AdvObjectItems`. Other screens are moving to short names resolved through the project's shared imports. Because this file hard-codes where those types live, it will fail to build or pick the wrong type once the imports settle. I want every type in this file written the same way as in the rest of the admin code. The screen's behaviour, signatures and results must stay exactly as they are.

The file builds the user summary pages. `Draw` parses the id and reads one row through `UserHandler.GetData`, then branches to the tab methods: `SummaryOverview`, `SummarySetting`, `SummaryAccess`, `SummaryMobile` and `SummaryProgram`. `SettingDetail` builds an `AdvDataRow` from the program default for the two group classes. In all of these the user parameter is typed `SmartPlatform.AdvUser`. Readers and data sets are `SmartPlatform.AdvData`, the column collections are `SmartPlatform.AdvObjectItems`, and the group classes are `SmartPlatform.ApplicationClass`. Meanwhile `RunOption`, `Parameters`, `JsonList`, `ActionResult`, `AdvObjectItem` and `AdvObjectPart` are already written bare. So the file already depends on its imports for half its types and pins the other half to one namespace.

That mix is the problem. The rest of the admin code is being brought onto short names: the dashboard design screen drops `SmartPlatform.Business.RunOption` and a static import, and a long alias list is cleared out. After that, a fully qualified name here either points at a type the callers no longer pass, or fails to build. `ManageUser`, which routes "summary" to this class, passes its own `AdvUser` and `RunOption`. The parameter types here need to match whatever those names resolve to there.

I considered adding a local alias block at the top of this file to keep the prefixes working. That would rebuild, in one file, the very thing being removed elsewhere. I also considered leaving the prefixes and aliasing `SmartPlatform` itself, which hides the issue without fixing it. The simplest consistent choice is to write each type by its short name, as the neighbouring code does, and let the project's imports decide. That covers `AdvUser`, `AdvData`, `AdvDataRow`, `ApplicationClass`, `UserInfo` and `AdvObjectItems`, in signatures, `using` declarations, locals and the `new` expressions in `SettingDetail`, `SummarySetting`, `SummaryAccess` and `SummaryMobile`.

The main risk is ambiguity. If two imported namespaces both expose a type named `AdvData` or `AdvUser`, the short name won't compile, or it could bind to a different type than intended. I still need to check which namespaces this file actually sees. Probably `using SmartPlatform;` or a project-wide import brings these in, but I should confirm rather than assume. `UserInfo` and `ApplicationClass` are generic enough names that they deserve a look too. The `using` declarations over `AdvData` and `AdvObjectItems` only keep their disposal if the resolved types are still disposable. That should hold if they are the same types, but the build will tell.

Nothing else should move. The id parsing, the single-row read, the null checks on `Groups[UserId]` and `Groups[ParentId]`, and the columns added to the row all stay as they are. So do the grids built from `Application.Actions.ToData` and `Application.WebServices.ToData`. `SettingDetail` stays public with the same parameter list apart from the type spelling. Any caller elsewhere that passes a `SmartPlatform.AdvUser` explicitly will probably need the same treatment, so I should search for callers of `SettingDetail` and `Draw`.

For verification, the first check is that the project compiles with no ambiguity errors. It must also compile without a local alias file. Beyond that, a test should call `Draw` through the "summary" route with a valid id and get the same result as before. It should also call it with a missing id and check that the not-found path is unchanged. Another test should check that `SettingDetail` still returns a row with `SettingName`, `SettingTitle` and `SettingSource` filled in when a program default exists, and null when none does.